In the data-access classes that call the web service (FeuilleTemps, TypeMarche, Soumission, Rappel and others), the variable holding the result of each PostAsync or GetAsync call is named requestMsg. That object is the HTTP response, not the request. The body is then read from that variable to get the integer or the JSON list. The wrong name makes the code misleading for anyone reading or extending these methods. The variable should be named for what it holds, in every add, delete, get-all and update method. Behaviour must not change.

In each method I am looking at, clHost.PostAsync or clHost.GetAsync is awaited and stored in requestMsg. The next line reads requestMsg.Content as a string, so the variable is plainly the HttpResponseMessage. Add, Delete and Update convert that string with Convert.ToInt32, and a non-numeric or empty body throws into the catch. The comments say the catch returns -1. GetAll deserializes the string into a List of the entity and falls back to the empty list on failure. None of this is wrong in behaviour. The only problem is that the name says "request" where the object is a response, and anyone reading ReadAsStringAsync on a "request" has to stop and check.

I am renaming it to responseMsg. There is a clash to avoid: response is already taken by the string that holds the body. I could fold the two lines into one and drop the intermediate variable. But keeping the message object separate leaves room to check the status code later, and it keeps the change a pure rename. The routes, the payloads, the UTF-8 JSON content, the doubled "s" in GetAllFeuilleTempss, and the comments all stay exactly as they are.

The same pattern is copied across the sibling classes: TypeMarche, Soumission, Rappel and probably more. I am applying the rename in all of them so the files stay consistent, and I will search the project for any remaining requestMsg. The variable is local to each method, so nothing outside those methods refers to it. No new test is needed for the rename itself. Existing tests should still pass unchanged: a numeric body yields that integer, a non-numeric body yields -1, and a failing GetAll yields an empty list. A successful build is the main check.